Status and error reporting in the TKAM configuration control does not match the rest of the configurator. The control shows status text and error messages through its own older calls, and for failed reads and writes it passes only a description string built from the exception, so the exception itself does not reach the shared reporting path. The other device controls, such as the password-reset control, are being moved to common publishing of plain status text, informational errors and exception-backed errors. The TKAM control should report the same way, so that messages look and behave alike across all devices.

Right now the TKAM configuration control reports in two ways. It calls ShowStatus for progress and success text such as StatusMessageConfigReading, StatusMessageConfigReadSuccessfully, StatusMessageConfigWriting and StatusMessageConfigWrittenSuccessfully. It calls ShowMessage with ControlMode.Error for failures. The validation failure (StatusMessageIncorrectSensorSettings) and the missing device (StatusMessageSensorUnavailable) pass null as the detail. The read and write catch blocks log through logger.Error and then pass ControlDialogs.GetErrorDescription(ex) as the detail, which turns the exception into a string before reporting sees it.

The password-reset control is moving to three publishing calls. PublishText takes plain status text. PublishInfo takes a mode, a message and an optional string detail. PublishError takes a mode, a message and the exception itself. I want the TKAM control to use the same calls. Each call swaps in directly: ShowStatus becomes PublishText, ShowMessage with a null or literal detail becomes PublishInfo, and the exception-backed ShowMessage calls in the read and write catch blocks become PublishError with ex passed through. I could keep ShowMessage and fold it into PublishInfo with the GetErrorDescription string. That would throw away the exception at the same point as before, and it would differ from how the reset control reports its caught exceptions, so I pass the exception on.

The flow stays as it is. The ValidateChildren check comes first. The null-device guard returns early in both the read and the write handler. The work still runs inside RunWithWaitCursorAsync. The early returns between the device call and WriteParams stay in place, and so do the logger calls. I also need to confirm that PublishText, PublishInfo and PublishError exist on the shared base these controls derive from. Because other controls are changing at the same time, that base probably already has them, but I should check. I should also check whether ShowMessage and ShowStatus still have other callers before anyone considers removing them.

A test should cover the main paths. A null device should give one error-mode publication with StatusMessageSensorUnavailable and no detail. A device whose read or write throws should give an error-mode publication that carries the original exception, not a pre-rendered string. A successful read or write should publish the reading or writing text first and the success text last. Invalid input should publish StatusMessageIncorrectSensorSettings and never touch the device.